The wireframe break-many-pieces dialog view model offers no way to be built from the native break-many-pieces manager. Its OK, Apply, Cancel and Help commands are never wired to the native model, so the dialog buttons cannot be bound to real actions. The other wireframe dialogs need the same fix.

Right now DialogViewModel2 has its command properties and disposal logic. Its constructor, though, takes nothing from the native side that would give those commands a target. The command fields probably stay null, and WireframeBreakManyPiecesManagerViewModel has no base constructor to chain to when it is handed an IWireframeBreakManyPiecesManager pointer. I'll add a public unsafe constructor that takes that pointer and passes it to the base. It then builds the four commands as ActionCommand instances from QuameFen.MVVM, each calling the matching OK, Apply, Cancel or Help method through RawNativeModel.

Each lambda reads RawNativeModel when the command runs, not when the constructor runs, so it always uses whatever pointer the base currently holds. Sibling dialogs (join, divide, modify length, dynamic trim) get the same constructor pattern so they all behave alike. Whether RawNativeModel still throws after Dispose is something I still need to check. A test should build the view model over a stub manager and assert that each command reaches the right native method.